The plugin needs an install integrity check that verifies a signed manifest of the installed files. That check has to use the same public key the plugin already embeds, so there is one key to maintain and no second copy that could drift.

Today the class embeds a single RSA public key as an XML string in PublicKeyXml, and that is the only key material in it. The new integrity check, which is probably written in another file, has to verify the manifest's signature. It should take its key from this class rather than carry its own copy of the XML. Pasting the key a second time would let the two silently diverge whenever the key is rotated.

I am adding an internal, expression-bodied property named for the signing purpose that simply returns PublicKeyXml. I prefer this to having the checker read PublicKeyXml directly. The caller then states what the key is for, and if manifest signing ever moves to its own key, only this one property changes. Making it internal keeps it inside the assembly. The integrity check itself and its call sites still need to be written or wired up. A test should assert that the new property returns exactly the same string as PublicKeyXml.